Config lookups go through several parallel sets of table identifiers. This file uses the `ConfigDataManager.*_DATA` constants, while other code uses `Table.*`, `kConfigDataType.*` or `kGameConfigType.*`. All callers should move to the single `ConfigDataType` set so every table has one name, and this file's role-level, rank, talent and weapon lookups should follow. Separately, player career models currently carry their UI-only animation clips, the ones named with "ui_", from the start. Those clips should be left out and loaded only when a UI view shows the model, to keep in-scene models lighter.

This controller fetches several config rows through `ConfigDataManagerCenter.getInstance().getData`. These are the role level row keyed by `nLevel` (for the base ability level), the rank row keyed by `nTitle`, the talent level row keyed by `talentId * 10 + talentLevel`, and the weapon row keyed by the simulated NPC's weapon id. It names those tables with `ConfigDataManager.ROLE_LEVEL_DATA`, `ROLE_RANK_DATA`, `ROLE_TALENT_LV_DATA` and `WEAPON_DATA`. Other call sites reach the same tables through `Table.TABLE_ROLE_RANK`, `Table.TABLE_WEAPON`, `kConfigDataType.kWeapon` and similar names. Several names for one table make it easy to mix them up, and hard to tell which identifier is the real one.

I am moving every lookup in this file onto `ConfigDataType`: `ROLE_LEVEL`, `ROLE_RANK`, `ROLE_TALANT_LV` and `WEAPON`. The weapon and role-level lookups each appear in two methods, and both copies have to change together. The spelling `ROLE_TALANT_LV` matches the existing `RoleTalantLvConfigData` type, so I keep that spelling rather than correcting it. The keys, the `as` casts and the null checks stay as they are, so behaviour should only change if a new constant maps to a different table than the old one. I still need to check that each `ConfigDataType` value resolves to the same table id as the constant it replaces. In particular, the role-level, rank and talent lookups are guarded only by their null checks, so a wrong mapping there would not throw. It would just silently drop the base ability level or the rank and talent attributes. The other files making the same switch, the rank and weapon lookups elsewhere for example, need the same check.

The second need is memory for player career models. Unloading one clip by name is already possible through the `m_playerAniMap[career].Remove(name)` path, and `getPlayerAnimationClip` loads career clips on demand. So there is no reason to keep the "ui_" clips on a player model from the moment it is set up. I am adding a private `filterAnimations(RoleSpriteConfig config, bool isPlayerModel)`. It returns early when `config` is null or `isPlayerModel` is false, so non-player models keep their full set. Otherwise it calls `config.removeAnimation` for each entry in `m_animationNames` that contains "ui_".

I iterate over a copy of `m_animationNames` rather than the field itself. `removeAnimation` very likely changes that list, and removing entries while indexing the live list would skip the entry right after each removal. Null or empty names are skipped. One thing to weigh is that the match uses `Contains`, not a prefix test, so any name with "ui_" anywhere in it is stripped. That is acceptable only if no gameplay clip happens to contain that substring. I need to check the clip names before relying on it, and switch to `StartsWith` if any do. I also need to word the comment above the method so it plainly says the stripping applies to player models. Its first sentence currently reads as if it targets models that are not the local player's own.

On its own the method does nothing, because it is private and nothing calls it yet. It has to be wired into the character animation loading path right after the sprite config is obtained, with the correct flag for the career model. I also need to confirm that every UI view that shows a player model really goes through `getPlayerAnimationClip`. If one plays a "ui_" clip directly from the config, it would now find nothing.

Tests should check two things. First, each replaced lookup returns the same row type and values as before for a known level, rank, talent key and weapon id. Second, after filtering, a player model's config has no "ui_" names while every other name survives in order. They should also confirm that a non-player config and a null config pass through untouched, and that a UI view still obtains the clip on demand.